On Mono, the column names in the channel list's header row sometimes don't appear. This happens after opening a file, after pressing Add, and in the double-channel error list when the double-channel check is switched on. The headers should always show so users can tell what each column means and click a column to sort.

The columns of listview_channel and ListView_doublechannelerrors can be rebuilt while the list is hidden. Under Mono the header row is laid out only when the list gets an update or a resize. When the list becomes visible again, nothing triggers that layout, so the header comes up blank. I could force a layout at each place that rebuilds columns, such as open, add and the double check. That spreads the fix around, though, and misses any future caller. Instead I'll handle VisibleChanged for both lists in one handler. When the list turns visible, I'll do an empty BeginUpdate/EndUpdate pair. That is cheap and leaves the items and sort state alone. When the list is hidden, nothing happens.

A test should open a file with two entries on the same channel, then press bt_Add, then check dblChannelCheckbox. After each step it should grab the header strip from the screen and assert that it contains dark text pixels. Doing this for both lists pins down the visible result rather than internal calls.